The order-book window checks the PIN state and opens the PIN login window using names that no other part of the program uses. Other windows compare against the shared logged-in state and open the login form through the common form list. This window needs to do the same, so that it builds and stays in step with them.

Right now ValidatePIN and lblPin_Click compare Program.PINState against Program.EnumPINState.PINEnabled. They open the login window through Program.FormName.LoginPIN. The sibling windows are being moved to one convention: Program.ePINState.eStLogin for the logged-in check and EnumS21FormType members for FormCollectionManager.DisplayForm. The old per-window enums (Net.Data.EnumPINState.Active, AccessState.FullAccess, DEnumPINState.Authorized and so on) are probably being dropped, so this file has to follow. I want the same meaning under the new names: when the PIN is not logged in, disable the pin on orderBuyMini1 and orderSellMini1, bring lblLoginBlock to the front, and open the PIN login form.

I'll use EnumS21FormType.Form003LogOnPIN, not a hard-coded number. Other windows pass 3 for the PIN login, so I should confirm that this member maps to 3, or the wrong form opens. A quick check should cover both paths. With the state not logged in, loading the window and clicking lblPin should each open the login form. Once the state is eStLogin, a click should do nothing.